The codec FOURCC is recorded only for video tracks today, so audio tracks and the non-audio/video tracks (script or data streams) have no way to report which codec they use. Consumers that list or compare codecs across all kinds of tracks need it on every track. At the same time, the generic track base class is too vaguely named and should get a clearer, media-specific name.

At present FourCC sits only on VideoTrackInfo, documented nowhere, while the shared base class TrackInfo carries MediaSubtype, Bitrate and the timing and irregularity counters that every detector fills in. AudioTrackInfo and the entries in NonAVTrackInfoList have no FourCC field at all, even though a detector meeting such a stream may well know a codec code for it. I could add a second FourCC to AudioTrackInfo, but that duplicates the property and leaves data tracks without one. Moving it into the base class, just after MediaSubtype, covers all three cases with a single property. The doc comment ties it to BITMAPINFOHEADER.biCompression for video, so its meaning there stays the same.

I'm renaming TrackInfo to MediaTrackInfo while I'm in here, because the bare name is generic and easy to confuse with other "track" types. That means NonAVTrackInfoList becomes a List<MediaTrackInfo>, and both subclasses derive from the new name. Anything elsewhere in the project that names TrackInfo, or reads FourCC through a VideoTrackInfo, still needs a look. Reads through VideoTrackInfo should keep compiling now that the property is inherited. Code that serializes these objects may place FourCC differently, so that needs checking too. A test should set FourCC on an audio track and on a non-AV track and read it back. It should also confirm that a video track's FourCC still holds the biCompression value.